The two Unicode escape helpers in the string utilities are hard to read. One has a throwaway temporary, placeholder names like temp1 and p1, and a hex parse that goes through int, then string, then byte. I want them tidied to match the naming cleanup going on elsewhere in the project. Conversion results, dropped partial blocks and FormatException behaviour must not change.

StringToUnicode turns each character into its UTF-16 bytes. It builds the "\u" text, high byte first, in a local called temp and then appends it, so that local adds nothing. UnicodeToString divides the length by 6 into temp1 and walks that many blocks. For each block it puts the four characters after the first two into p1, which starts as an empty string that is overwritten at once. Each hex pair is parsed with int.Parse and HexNumber, turned back into a string, and parsed again with byte.Parse. Two hex digits always fit in 0–255, so parsing straight to byte with the same NumberStyles gives the same value and the same FormatException on bad digits. I append the escape directly, rename the counter and the slice to describe what they hold, and drop the empty initialiser. The control flow stays as it is, including the comment about the high byte, so the fixed-block behaviour is untouched.

Equivalence is the only risk. A test should round-trip a mixed string, including a non-ASCII character, through both methods. It should check that "A" encodes to "\u0041", and that a string whose length is not a multiple of six loses its tail. Non-hex digits in the four characters after the first two should still throw FormatException.